The MySQL API tests no longer describe what the generator does, and some of them pass or fail for the wrong reasons. When a few entities are chosen, only those entities should get business object files. Related tables only join the domain, and a child table is written only when collections are wanted. The tests should pin that down through exact output paths and generated field declarations, not loose substring searches. The old-format project test should not depend on a repository-pattern setting. Locating the test binaries should also work when the runner shadow-copies assemblies.

The test class finds its binaries through Bin, which today is the directory of MySqlApiTests' assembly location. Under a test runner that shadow-copies assemblies, that location can be a temporary copy folder rather than the output directory where the supporting files sit. AppDomain.CurrentDomain.BaseDirectory points at the application base, which is probably the real output folder. It is the steadier anchor for everything the tests resolve relative to Bin.

Several assertions find generated files with Directory.GetFiles over the whole shop tree and take the first hit. Then they check for a loose substring such as "BOOrdersCollection" or "Collection;". That proves little. The first match could come from any folder, and the substring could appear in a comment, a method name or an unrelated type. I want each check to read the file where the generator is meant to put it: Sp.Business/Implementation/BOCustomer.cs, and Inline/Implementation/DAOOrders.cs for the inline-procedures project. The check should then look for the actual member declaration, for example "List<BOOrders> _boOrdersCollection;". If the output layout moves, the test should fail loudly rather than quietly find some other copy.

The chosen-entities test carries the wrong expectation. It says that asking for ORDERS pulls BOCustomer and BOOrderLine into the written output. The intended behaviour is different. The chosen entity is written alone, and related tables take part in the domain model only. So the first run, with --no-collections and the bare name ORDERS, should report "1 business domain objects selected", leave exactly BOOrders.cs in the business Implementation folder, and give BOOrders no _boOrderLineCollection field. A second run against the same copy uses the schema-qualified "shop.orders" with collections on. It should add BOOrderLine.cs as the child table and give BOOrders a "List<BOOrderLine> _boOrderLineCollection;" field. Running both in one test also covers two paths together: matching a bare name in any schema regardless of case, and matching a qualified name. I keep the final Compile of Sp.Business.csproj. It is the real proof that a project holding only the chosen objects still builds, because a missing related class would break it.

One edge case matters here. Files on the Implementation folder filtered by "BO*.cs" must not pick up stray helpers. The old test filtered out names with underscores, but with the exact folder I can compare the whole set. I sort the second result because directory order is not guaranteed. The first result has a single element, so sorting is not needed.

The old-format .cdp test sets genrepositorypattern to True and then expects BOCustomerRepository.cs. That ties a test meant for upgrading a version 4.9 configuration to an optional feature it is not about. I drop that setting from the XML and assert on BOCustomer.cs, the plain business object every configuration produces. The test stays focused on whether the old file loads and generates into its output path.

No production code needs to change for this. The work is making the tests state the contract exactly. Single-entity selection writes only what was asked for, collections bring in the child, and the generated field names and file locations are fixed. Running the suite against the local MySQL shop database should then confirm that the generator already meets these expectations.